The database-backed test classes each carry their own little helpers for running raw SQL. Some use DbHelper wrappers named Sql and Value. Others open a SqlConnection through DorsanexConnectionManager and run a SqlCommand directly, under names like Run or Scalar. One test calls DbHelper.Scalar inline with its full argument list. The result is duplicated code, inconsistent names, and two different ways of reaching the database within the same suite. All tests should seed and query the database through one shared, consistently named pair of helpers, so new tests don't copy yet another variant.

Right now the reference-data tests define a private static Run(string sql). It opens a connection from DorsanexConnectionManager.GetConnection() and calls ExecuteNonQuery on a new SqlCommand. The account/detail tests have a parallel private Scalar(string sql) that does the same but returns ExecuteScalar. Several other test classes instead declare private Sql and Value methods that forward to DbHelper.Execute and DbHelper.Scalar with null, null, "" for the remaining parameters. One holidays test and the cheque Status helper call DbHelper.Scalar inline with that whole argument list.

Nothing here is broken. The need is maintenance. Each new test class grows its own copy, the names drift (Run vs Sql, Scalar vs Value), and the raw-ADO copies bypass whatever DbHelper does, so the suite reaches the database two ways. Every test class already derives from a common base whose constructor sets DorsanexConnectionManager.ConnectionString from the fixture, so that base is the natural place for shared helpers.

I'll add protected static Sql(string sql, object args = null) and Value(string sql, object args = null) to the base class. They keep the DbHelper forwarding the existing private versions already use. I prefer DbHelper over the raw SqlCommand style because more classes already use it and it supports parameters through args, which the cheque Status helper needs. The alternative would be making Run and Scalar the shared names around SqlCommand. That would mean rewriting the parameterised callers, and it keeps the more primitive path, so I'm not choosing it. Keeping the names Sql and Value also leaves the classes that already use them unchanged apart from deleting their private copies.

In the reference-data file I delete Run and switch its call sites in ProvincesAndCities, LookUpLists and ProductBonuses to Sql. In the detail-group file I delete Scalar. There, the INSERT into tblDetailGroupUser was being run through Scalar even though it returns nothing, so it becomes Sql. The COUNT(*) checks become Value. The other classes lose their private Sql and Value, and the inline DbHelper.Scalar calls shrink to Value. I have to remove every private copy. A private static member with the same name and signature would hide the inherited protected one, and leaving it behind defeats the cleanup.

One subtlety: the old Run and Scalar used a connection disposed by using. DbHelper.Execute and DbHelper.Scalar probably manage their own connection, given that DbHelper is already used this way in the suite. It's worth a look to confirm it releases connections and picks up the same connection string the base constructor sets. The empty-string final argument and the two nulls keep their current meaning, since I copy them unchanged from the existing helpers. Another thing to check is that Convert.ToInt64 on the Value result still works for COUNT(*). It should, because it was already used on DbHelper.Scalar results in the holidays test.

No new tests are needed. This is a refactor of test infrastructure. What pins it down is the existing suite. ProvincesAndCities and LookUpLists must still see their seeded rows through the BLLs. The sub-detail test must still count one tblSubDetailUser row after insert and zero after delete. The holidays and cheque-status assertions must pass unchanged. If they all pass, the shared helpers behave the same as the copies they replace.